The test harness writes a settings file with no MTF allowed paths. Because of that, the site tests cannot set up a monitoring page or use the monitoring API over a watched folder. The harness should permit folders under a "watch" folder beside the harness settings file. That lets monitoring administration be exercised end to end.

Right now the harness method that serializes settings to `path` adds the local users alice and bob and the group "clerks", then writes the file. It never touches `settings.MTFAllowedPaths`. The new site tests administer monitoring pages and call the monitoring API over a watched folder. The site probably only lets a monitoring page watch folders under one of those allowed paths, so with an empty list those tests have nowhere legitimate to point.

I'm adding one entry: `Path.Combine(Path.GetDirectoryName(path), "watch")`. That keeps it inside the harness's own folder, not some global temp location, so each harness instance stays self-contained. Tests are expected to create watched folders below it. Whether the folder must already exist, and how nested paths are matched against the allowed list, still needs a look. A site test should show that a monitoring page under that folder is accepted, and ideally that one outside it is refused.